The lazy-loaded parent navigation properties, such as PlotSurveyPlotSurveyFK and the attachment-type lookups, still pass the _X data helpers a bare WHERE fragment or an unprefixed condition. The helpers now need a complete query. The calls should send a full query naming the right table, so that the parent and related records load correctly again.

Right now the PlotSurveyPlotSurveyFK getter returns null when PlotSurveyFK is below 1. Otherwise it returns its cached value, or calls DTO.PlotSurvey_X with a string that starts " WHERE EntryID=". PlotSurveyAttachmentTypeAttachmentType does the same when AttachmentType has a value. Across the models the calling style is inconsistent: some pass "WHERE ...", some a leading space, and some only a condition like "AttachmentType=". The helpers now take the whole SELECT text, so these fragments no longer form a valid query. I'll prefix each call with "SELECT * FROM tb<Entity> WHERE". I won't try to detect fragments inside the helper, because guessing at the input shape is fragile, while naming the table at the call site is explicit and matches the entity type the helper returns.

The table names follow the tb prefix pattern: tbPlotSurvey and tbPlotSurveyAttachmentType. I still need to confirm both exist. The same fix applies across the other models, including the REPEAT blocks and the collection methods that append sqlFilter. Null guards and caching stay as they are. Indexing [0] still throws when no row matches, and I am not changing that here. A test should load a record with a valid FK and check that the parent resolves to the row with the matching EntryID.